Chamfer dimensions that take their tolerance from the program's default tolerance settings have no test that pins down how they print in the Excel report. The independent min value and the default-independent min value for such a chamfer should be the nominal length plus the default lower limit, followed by the untoleranced angle ("1.9 x 45°" for a 2 mm chamfer with ±0.1). The default min value should keep the bare limit and leave the angle part empty. The project test fixture also needs a way to adjust program settings before a project is created, so this case can be set up at all.

The report tests build a project through ProjectFixture.Create from drawing XML, and the project copies its measurement types and default tolerances from IGManager.Options when CreateNewProject runs. Until now the fixture gives no hook between creating the IGManager and creating the project. Because of that, no test can give the chamfer type a default tolerance, and the chamfer path through WriteExcelRows for default tolerances goes unchecked. A chamfer carries two values, length and angle, each with its own precision. So the report columns join two parts with " x ", and it is easy to get one side wrong: the limit printed instead of the limit added to the nominal, or a value made up for the angle.

I'll add an optional Action<SettingsDB> to Create that runs on IGManager.Options before the project is made. Settings stay the program's real settings, edited in place, with no separate way to build them. I also need a drawing helper that writes a ChamferDimension element with length, angle and their precisions, and it has to use the same string-table element names the parser expects.

The test defines a DefaultToleranceType named "Linear" with one PrecPred(-1, -0.1, 0.1). It adds that type to defaultToleraceDefaultConfig and points the chamfer measurement type's DefaultToleranceName at it, finding that type through its string-table name. The angle gets no default tolerance. Three columns then read the min values: IndependentDimensionMinValue, DefaultDimensionMinValue and DefaultIndependentDimensionMinValue. For length "2" and angle "45", both at precision 0, the independent columns should read "1.9 x 45°" and the default column "-0.1 x ". These are the texts I expect; the test has to confirm that current output matches them.

One edge case is the precision predicate of -1, which I expect to match any precision. If it matched only a set precision, the 0 precision here would find no tolerance. Another is that Options is a shared static, so a settings edit could carry over into later tests in the same run. That needs checking, or the fixture should reset the settings.